In the ECCP1 PWM calculation, the local variables have names that do not match what they hold. `cycleWithoutScaler` first holds the oscillator-to-PWM clock ratio and then ends up as the resolution in bits. `resolution` actually holds the duty step size as a percentage of the period. Anyone checking the displayed "Resolution" and "Step size" figures against the datasheet has to trace each value by hand to see which is which. I want names that say what each variable means, with no change to the computed numbers or the text shown. Sibling PWM forms are getting the same cleanup.

When `timer3_v4.enableCCPAppend` is set, this handler picks a PWM time base: Timer 4 when both T3CCP bits are set, otherwise Timer 2. Both branches then run the same datasheet-style calculation. They divide the oscillator frequency by the desired PWM frequency and take log2 of the result. That is rounded to the nearest whole number, with halves going away from zero, and capped at 10. N is 2 to that power, and the period in microseconds is divided by N. The duty trackbar maximum is set to min(4·(PR+1), 1023). Finally a summary is written to `richTextBoxPWM_ECCP1_V1`.

The names get in the way of reading this. `cycleWithoutScaler` holds the raw clock ratio for a moment, and after the log, round and clamp it is the resolution in bits. That is the value printed next to "Resolution :". Its label is right, but its variable name is wrong. `resolution` is really 100/N, the duty step as a percentage, and it is printed after "Step size :". So the variable named resolution feeds the step size line, and the resolution line reads a variable named after cycles. Someone comparing this with the datasheet would reasonably suspect the two labels are swapped.

I will rename `cycleWithoutScaler` to `resolutionBits`, because its final and displayed meaning is bits. I will rename `resolution` to `stepSizePercent`. I considered splitting the first variable into a separate ratio temporary followed by a bits value. That would be more precise, but it changes the shape of the code. The intent here is purely a rename, and the comment above the log already explains that the ratio becomes bits. `PWMPeriod`, `N` and `requiredCycle` stay as they are. `requiredCycle` is also a slightly misleading name, since it ends up as the step size in µs, but I am leaving it for now to keep the edit narrow.

Both branches have to change together, because the declarations are shared at the top of the block. Each branch assigns every variable before using it, so no branch can read a stale value after the rename. The format strings, the literal label text, the rounding mode and the clamp at 10 all stay exactly as they are. The trackbar maximum expression and the division by zero when the frequency is 0 are not affected either way.

The other PWM forms have the same pattern under different misleading names, such as `maxValue`, `PWMPeriod` and `DutyCycleResolutionBits`. They are being renamed along similar lines, for example `resolution`, `resolutionBits` and `dutySteps`, so readers see consistent vocabulary across forms. The rest of this handler, past the summary text, probably does not touch these locals, but I still need to check for any later reference. The compiler will flag any I miss, since the old names will no longer be declared.

Behaviour should be identical, so a test should pin down the displayed text for known inputs in both branches. The comment's example works for this: 16 MHz with 15.625 kHz gives a ratio of 1024. That should produce "Resolution : 10bits" and "Step size : 0.10%", with the period and µs step computed from that frequency. A case with a ratio well above 1024 should still show 10 bits, confirming the clamp. The trackbar maximum for a given PR2 or PR4 should also be unchanged.